When a user lacks ViewAssigned access to the Max Discipline submodule, the search still goes ahead unless the security check also returns an error message. A denied check should always stop the search, and show the message only when one is returned.

Right now the code calls oSecurity.SM_CheckSecurity for SubModuleIDs.MaxDisciplne with CSecurity.SecurityAccess.ViewAssigned. If bGotAccess is false, it leaves only inside the inner check for a non-empty sErrMsg, so the return happens after the MessageBox. When the check denies access but leaves sErrMsg empty, execution falls through and the search continues as if access were granted. The comment above the block even records that behaviour. I think the error message is meant as user feedback, not as the thing that decides whether access is denied, so tying the early exit to it is the bug.

My fix is to keep the message display conditional and move the return out so it runs for every false result. I could drop the inner check and always call MessageBox.Show, but that would pop an empty dialog when no message comes back. I also update the comment to say a denial always stops the search. A test should cover three cases: denied with an empty sErrMsg stops without a dialog, denied with a message shows it and stops, and granted access continues.